In the guide community speak screen, the local holding the spawned dressing-girl model is just called `obj`, which says nothing about what it holds. It should get a descriptive name so the model setup is easier to read. This is part of a naming cleanup across several screens, and behaviour must not change.

Right now the method instantiates a prefab from "Prefabs/PRIVORADressingGirl/" plus assistantJersey.modelName. It stores the result in a local named `obj` and parents it to role3D with worldPositionStays false. It then reads the DFCgirlClothChose component from it. In the FetterGuide match type it calls changeCloth with the jersey and 999, and otherwise it takes a different branch. The generic name hides that this is the girl model. That matters more once the same method also deals with role3D and the cloth component. I'm renaming it to girlModel, which matches the prefab folder and the comment above it. I'm renaming rather than restructuring, so the control flow, the parenting and the component lookup stay exactly as they are. The same kind of rename happens in the cup match win screen, where the baller's game object becomes ballerObject.

Because this is purely a local rename, the main risk is missing a later use of `obj` further down the method, past the cloth-choice branch. Before I finish I need to check the whole method body compiles and has no stale reference. A test or manual check only has to confirm that the guide screen still shows the right model under role3D, with the jersey applied both in FetterGuide and outside it.